When a level's last two enemy chains are killed in quick succession, the level sometimes isn't won: the score counts both kills, but the game never advances to the next level. Finishing the final chains close together should complete the level like any other win.

In AEnemyManager, the enemy list is built from FindObjectsOfType(typeof(CEnemy)) and feeds the chain and kill bookkeeping. Every CEnemy in the scene goes into it, including ones already dying from an earlier hit. If a second chain dies while the first is still animating out, the dying enemies from the first chain are probably still counted as live. That likely keeps the "no enemies left" check from firing, or sends it down the wrong path, so the level never ends. The fix I'm choosing is to skip any enemy whose IsDying() is true when building that list. Filtering once at the source seems better than adding IsDying checks at each later consumer. I still need to check what else reads this list. Whether the dying enemies' score is still awarded also needs a look; the test expects 50.

The regression test plays the arcade start. It fires a blue bullet, waits 0.6 seconds, then a red one. After a 1.5-second pause it fires the final blue shot and, only 0.1 seconds later, the last tap. Then it waits 1 second. The test asserts a score of 50 and that Level002 loads within 5 seconds. Together these pin down that the score is unchanged and that the level actually advances.